Across the solution, source files import namespaces they never use. This leaves the import lists cluttered and hides what each file really depends on. It also keeps some projects looking coupled to assemblies they no longer need. Each file should import only what it uses, and every project should still build.

This file pulls in Pellarex.Services.Messages and four Anticipay service-reference namespaces: spiv_fadd_autorizzato, spiv_fgetzscore, spiv_fgetcreditcheck and spiv_fgetcreditreport. I believe the code here refers only to types from spiv_fputscadenze among the Anticipay proxies, so the other four imports and the Messages one are probably dead. The same pattern repeats across many files in Magazzino, Contabilita, Vendite and other modules. I am handling it as one sweep of directive cleanup and leaving all logic untouched.

The risk lies in ambiguity and extension methods. Generated service proxies often declare types with the same names in several namespaces. Dropping one import can therefore change which type an unqualified name resolves to, or make an extension method disappear silently. I keep spiv_fputscadenze and this file's EstroAF imports. The real check is a clean build of every project with no new errors or warnings. I also want to confirm afterwards whether any project reference has become unused. No behavioural test is needed beyond the existing suite still passing.